The host's `call` command cannot pass one quoted argument that contains quotes of its own, such as a JSON push payload. Tests therefore cannot feed `onPushNotificationsReceived` the single string the native side delivers. They need that payload to arrive as one intact argument, while the existing simple quoted and bare arguments keep working.

Today the argument text after the method name is split with `"([^"]*)"|(\S+)`. A quoted token may not contain a quote, and anything else breaks at whitespace. A payload like `"{"alert":"","u":{...}}"` therefore falls apart into many fragments: `"{"` matches as a quoted token, the rest splits on spaces, and the pieces carry stray quotes. The reward tests now want to send pushes the way the native side hands them on, through `onPushNotificationsReceived` with one JSON string, instead of the old `Deliver` call with separate arguments.

I keep the tokenizer a single regex but add a third alternative. A plain quoted token counts only when a space or the end of input follows its closing quote, which still covers `""` and `"Super shot"`. If that fails and the text ends in a quote, a greedy quote-to-end match takes everything up to the final quote as one argument, inner quotes included. Otherwise the token is a run of non-space characters.

One consequence is that only spaces now separate arguments, not tabs. It also means an argument with embedded quotes works only when it comes last. A test should pin down that a JSON payload with inner quotes and spaces arrives as one argument. It should also check that earlier-style quoted arguments, including empty ones, still split correctly.